The doc comment on IPhaseEngine gets COM interop wrong. It says the inherited IEdsColoringEngine members fill the first vtable slots automatically. With a COM import, the base members have to be declared again. Anyone who trusts the comment and drops those redeclarations would break calls into the native engine.

The summary on IPhaseEngine says that because it extends IEdsColoringEngine, the inherited members take the first vtable slots and its own members follow. That is not how a ComImport interface is laid out. The runtime gives a COM import no slots from its base interface. The only way to get the base methods into the first slots is to declare them again at the top of the derived interface. The comment describes the opposite, and it invites someone to "clean up" the apparent duplicates, which would shift every slot. I am rewriting the comment to say that the base's seven methods are declared again first and the derived members come after them in declared order. I am keeping the warning about reordering, inserting or removing members.

This is a comment-only fix. The attributes and members stay as they are. I state seven methods, so I still need to check that IEdsColoringEngine really has seven and that they are redeclared in the same order at the top of IPhaseEngine. A useful test would compare the slot order of IPhaseEngine against the native vtable, or at least check that the first methods match IEdsColoringEngine's in order.